The account dashboard's info rows can contain null entries. This happens when a key matches nothing, or when a nullable amount has no value. Consumers then have to guard against nulls or risk failures. The sequence should only contain real rows, with those positions dropped.

The iterator loops over the keys and yields whatever GenerateAccountInfo returns for each one. GenerateAccountInfo returns null in two cases. One is when the key matches no branch. The other is when a nullable amount has no value, because execution then falls through every later check. So every key like that puts a null into the caller's sequence. Its closing comment even says the caller gets a null entry in that position.

I'd rather filter in the iterator than change GenerateAccountInfo. Those null returns are a clear signal for "no row here", and other callers may depend on them, which I still need to check. I'll hold the result in a local, yield only when it isn't null, and update the comment to say the iterator skips that position. Tests should pin down three things: a key that matches nothing produces no entry, a nullable amount without a value produces no entry, and valid keys keep their relative order.